The turret shot behaviour has its speed and lifespan hardcoded as literal numbers inside the update logic. The same is true of other gameplay tuning values across power-ups and enemies. These should be tunable from one central place, so balancing does not mean hunting through individual classes for magic numbers.

Right now the shot update sets the body's linear velocity to the stored direction times a literal 10 on every update. It removes the shot once more than 7500 time units have passed since its start time. Those two numbers are tuning values that designers will want to change. The rest of the power-up code already reads similar values from GameGlobals, such as the tesla damage and the mine activation radius. So the consistent move is to give GameGlobals a shot speed and a shot lifespan and read them here, not to add per-class fields or constructor parameters.

The behaviour has to stay identical. The speed constant must equal 10 and the lifespan 7500. The strict greater-than comparison stays as it is, so a shot at exactly 7500 is still alive. The comment about expiring after 7500 can stay. The same extraction is happening in the other power-ups and in Enemy, and those GameGlobals members need to exist with matching values. A test should pin the velocity magnitude and confirm removal happens just past the lifespan, not at it.